The helper that checks whether a plan date is in the future is named `CheckDateIsFeature`, which is a misspelling of "Future". The name misleads readers about what it checks. It should be renamed so it describes its purpose, and every place in the view model that calls it should use the new name. Behavior must not change.

The private method `CheckDateIsFeature(string planDate)` returns true only for a plan date after today. For today or an earlier date it returns false and shows a message. For a null or unparseable date it returns false with no message. The name says "Feature" where "Future" is meant. That makes the guards that use it hard to read: one early return when reordering an item, one inside the loop over `waitDeleteShow` that aborts the deletion, and one at the start of the `_addStoreCmd` delegate. I'm renaming it to `CheckDateIsFuture` and leaving the body and the doc comment untouched.

Because the method is private, it can probably only be called from within this class. The three call sites here are the ones I need to update. A search of the project for the old name is still worth doing in case it shows up in reflection or strings. Nothing else changes, so no new tests are required. Existing tests of the date-gating behavior, if there are any, should still pass unchanged.